The UI test suite repeats the same backend-reading helper in several test classes. Each one reads the phone's stored account, builds an HTTP client with that user's credentials, and polls the table-sync endpoint until enough rows arrive. The copies have drifted apart. They use different timeouts. Some fail with a message when rows are missing, while others quietly return whatever they found. They also pick the account in different ways. One shared way is wanted to fetch the phone's user's rows of any table from the test backend and to fail clearly when they never arrive. That keeps the tests consistent and easier to maintain.

In this test class, a private static Records(backend, home, count) reads accounts.json under the phone's home, takes the first "IBD Fighter" account, and sets X-User and X-Secret on an HttpClient. It then polls /v3/table-sync/exec for user_record with sinceSeq=0 every 500 ms, for up to 30 seconds. Once the backend holds count rows it returns each row's json parsed to a JsonNode. Otherwise it asserts with a "holds n of count records" message. Another test class has its own Client and Rows helpers, and its Rows has a 20-second deadline. That Rows returns whatever it has when time runs out and never asserts. The food tests have a third copy that picks the account with AsObject().First() instead of by the "IBD Fighter" key.

The cause is plain duplication. Each test file grew its own helper, and the versions now behave differently when the backend is slow. A silent return at the deadline turns a sync failure into a confusing assertion further down, such as a count mismatch or an ElementAt out of range. I want one place to get this right.

The helpers all need the backend's Url and the phone's account, so the Backend test fixture is the natural home. I'll give it a public Client(Phone) and a Rows(Phone, table, count) that returns JsonObject[]. Rows will keep this file's stricter behaviour: a 30-second deadline, an assert with a message naming the table, and a 500 ms sleep between polls. A static helper class would also work, but every caller already holds a backend, so backend.Rows(phone, ...) reads well. The fixture file will need the System.Net.Http and System.Text.Json.Nodes usings.

In this file, Records goes away and its three call sites switch to backend.Rows(phone, "user_record", n). The callers index fields with record["EventTimestamp"] and the like, and they filter with r[evt]. Both work the same on JsonObject as on JsonNode, so the local Of helper that returns JsonNode should still compile. The other class drops its private Client and Rows. Its toaster post then uses backend.Client(phone). FoodRecords becomes a filter over backend.Rows.

There is one behavioural edge in FoodRecords. Its count used to apply to food records only. With the shared helper it counts all user_record rows before filtering for FoodEvent, so non-food rows can meet the count early. That needs a look at those callers. Also, the user_comment and user_record waits in the other class now assert instead of returning short after their deadline. That class had a 20-second deadline and now waits up to 30. Neither change should break a passing test. No new test is needed, because the existing tests exercise the helper. Their still passing, and a missing row failing with the table name and count in the message, is the check that matters.